On the AG1 Future Choice benefits page of an FDC quote, the cover reduction row prints the wrong figure. It shows the basic benefit's interest rate instead of the quote's cover reduction percentage. Advisers and clients read this value off the document, so it has to show the actual cover reduction percentage.

In the AG1 Future Choice benefits sub-report, the code that fills the data fields sets Fields["CoverReductionPercentage"] twice in a row. The first assignment formats CurrentQuote.CoverReducedPercentage through ReportsRes.AG1_AIM_Field, which is correct. The very next line overwrites it with CurrentQuote.Benefits.BasicBenefit.InterestRatePercentage. That looks like a copy-paste leftover, and because the second assignment wins, the interest rate is always what prints. The fix is to delete the stray second assignment. Swapping the source on it would leave the field assigned twice for no reason. The neighbouring GuaranteedMaxIncrease line, and the package-code branches that follow, probably need no change.

I'll add a test that builds an FDC quote with "L" and "GFC". It sets CoverReducedPercentage to 25 and the basic benefit's interest rate to 7, deliberately different. It then runs AG1_FutureChoiceBenefits with an empty sub-report list and checks the rendered text. The text must contain "AIM Field 25" and must not contain "AIM Field 7". This relies on the resource format producing that text in the test setup, which needs a check.